The settings setter on the chart renderer for day, week and month price levels is hard to read. Its local variables carry meaningless names: "value2" is reused for every lookup result, and "dictionary2" holds the renderer's own nested settings. Anyone editing how open, high, low, middle, previous-period, settlement and price-limit lines restore their settings has to keep working out what each name refers to. The variables should get names that describe what they hold. Behavior must not change: which keys are read, the order they are applied in, and partial-settings handling all stay as they are.

The setter wraps the incoming list in a SettingsHolder and looks up one top-level key. If that key is present, it casts the item's Value to IList<SettingItem> and wraps it in a second SettingsHolder, which it holds as a Dictionary<string, SettingItem>. It then runs a long chain of TryGetValue calls against that nested dictionary. The first two set Visible and MoveToBackground directly from booleans. Every other call assigns Settings on one of the price-level items, from OpenPriceItem through PriceLimitLowItem, and then copies that item's IsActive into the matching visibility property. Missing keys are skipped, which lets partial lists be applied without resetting anything.

The problem is naming, not logic. "value2" starts as the outer lookup result. It is then reused as the out target for every inner lookup, so at any point it means whatever was fetched last. "dictionary2" gives no hint that it is the renderer's own settings block, as opposed to the outer holder. The keys come from calls like g.pe.쒜쓧(), whose meaning is unclear from the names. That makes the property names on the left side the only real signal of intent. Vague locals make this worse.

I'll rename "dictionary2" to rendererSettings and "value2" to setting. I'm keeping a single reused out variable rather than declaring a fresh one per branch with "out var". Declaring a new local in each of the roughly thirty branches would add noise and invite copy-paste slips. The reuse is harmless because each branch reads the variable only right after its own successful TryGetValue. The outer "dictionary" I'll leave as it is. The renames are only inside the setter, so nothing outside depends on them, and no signature, key or cast changes.

I also want to keep the assignment order exactly as it is. The existing comment already says visibility follows the item's IsActive after its settings are applied, and those two statements must not swap. A rename pass must not reorder anything, including the order of the blocks. Some visibility setters probably have side effects such as invalidation, so ordering could matter in ways I can't see from here. The TryGetValue semantics also stay the same. When a key is absent, the out variable becomes default, but it is never read in that case, so the reuse introduces no stale read.

The same cleanup fits the trading tools renderer, which has similar leftovers. There a trade-point list named "value2", a width "num", a stop-loss tool "tradingToolViewBase2" and a parent order "order2" get names that say what they hold. Those edits are equally local and don't touch behavior. Other files with similar names can be handled separately. I won't widen this pass.

For tests, the goal is to pin down behavior that must survive a rename. Round-tripping Settings through the getter and setter should restore every item and its visibility flag. A list that holds only some keys should change only those items and leave the rest untouched. A list with no top-level renderer key should change nothing. Setting an item's settings so that IsActive is false should leave the matching visibility property false. That checks the settings-then-visibility order holds.